When the AI has to beat a straight on the table with a straight of the same rank, it often picks the wrong tiles. It offers a weaker copy of the top tile when it holds the stronger one. It can also offer a low straight topped by a 2 that loses to the table's 2. The AI should play the winning combination, or pass when it cannot win.

In `GetHighPaiThan`'s straight search, the first loop walks windows starting at `i`. It switches to `paiList.GetHighPai` only when `i == maxPai.m_nNumber`, which compares the window's start with the table's top number. For a window that ties the table's top (3–7 against 3–7), that never fires. So the AI takes whichever 7 it finds first, perhaps the weaker one, and the result doesn't beat the table. The right test is whether the window's top, `i + 4`, equals `nCompareNumber`. The second loop covers the two low windows (`i` = 2 and 1), where an A is handled as a 2-skip. The new comment says both are topped by a 2. There the high-tile pick again fires only when the window start matches. I need it to fire when any tile `j` in the window matches `maxPai.m_nNumber`, so that the matching 2 is the stronger one.

Per the new comment, a table topped by a stronger 2 has `nCompareNumber` 16. No low window can beat that, so I bound that loop with `nCompareNumber <= 15` rather than building a straight that loses. Tests should cover three cases. First, 3–7 against 3–7 yields the stronger 7. Second, a 1–5 hand holding two 2s against 2–6 plays the winning 2. Third, a hand whose 2 loses returns null. Each non-null answer must also compare greater than the table.